The entity-workflow factory still switches on old MasterEntity names such as Master, Subject and Warrant. The shared enum now uses Narrative, Note, Person, Vehicle and Organization instead. Update the factory to match so it compiles, and so each kind of form section gets the right search and victim-receipt workflow, or none.

Today the factory switches on masterEntity.Value. It returns null for Master, Incident and Location. For Subject it builds an EntityWorkflow with an entity search plus a victim-receipt workflow from _victimReceiptFactory. For Warrant it builds one with a search and no receipt. The shared MasterEntity enum is being reshaped across the codebase. The composite field now checks Narrative and Note for rich-text sections. The barcode service and barcode vehicle document use Person and Vehicle. So the old case labels no longer match.

I map the cases by meaning. Narrative and Note are rich-text sections with no entity workflow, so they join Incident and Location in returning null. Person takes the old Subject path with search and victim receipt. Vehicle and Organization share the search-only path that Warrant used. I leave the Property case and anything after it as they are, though I should check that every remaining enum value still lands in some branch rather than the default. A test should pin which workflow comes back for each value. In particular, only Person gets a victim receipt, and Narrative and Note yield null.